When a logical view that was displayed before is edited in the view editor and saved with new axes, it keeps its old pivot layout. The next display then shows the stale arrangement instead of one built from the newly chosen dimensions and measures. Saving should discard that layout.

When the editor accepts, it writes the new Y and X dimensions back to logicView through SaveArray and copies the name from tbxViewName. It never touches XmlData. That property probably holds the pivot layout captured when the view was last displayed, so it survives the edit. Presumably the display prefers it over the axis lists, which means the user's new arrangement gets ignored. The simplest fix is to clear XmlData to null in the same save path. The next display then has to lay the pivot out again from the saved axes. I could try to patch the old XML to match the new axes, but that means knowing its structure, and rebuilding from the axes already produces the correct result. I still need to check that whatever displays a view can handle a null XmlData. A new view probably starts without it anyway.

For the test, I'll extend the existing drop-and-save scenario. I'll seed the view with an XmlData value of "<PivotTable />" before opening the editor. After the OK result, I'll assert that XmlData is null alongside the current checks on the name, XDims, YDims and Measuers. If I don't seed it first, the new assertion would pass even without the fix.